When the tree list behavior that keeps node expansion in sync with the data items is detached, it stops listening to the view but keeps its property-change handlers attached to every data item it has seen added. Those items then keep the detached behavior alive and can still invoke it. Detaching should fully disconnect the behavior from all items it subscribed to, so nothing leaks or fires afterwards.

Right now TreeListExpandedNodesHelper listens to the TreeListView's NodeChanged event. On a NodeChangeType.Add it subscribes TreeItemOnPropertyChanged to the item's PropertyChanged. On a Remove it unsubscribes it. OnDetaching only unhooks NodeChanged from AssociatedObject. Any BaseDataNode still in the tree at that moment keeps a delegate pointing at the behavior. The nearby comment says the intent is that removed nodes are not kept alive by the view. The reverse direction is never handled: live items keep the behavior, and whatever it references, reachable, and a later property change can still run the handler against a detached behavior.

I'll keep a private list of the items I've subscribed to. I add to it on Add and remove from it on Remove. In OnDetaching I unsubscribe each item and then clear the list. Walking the view's current nodes at detach time would be fragile, because the tree may already be torn down or out of step with what was actually subscribed. Tracking exactly what I subscribed means I unsubscribe exactly that. One edge case: if the same item is added twice, the list holds it twice. Each Remove drops one entry, so the count stays balanced with the delegate subscriptions. A test should attach the behavior, add nodes, and detach. It should then raise PropertyChanged on those items and check the handler isn't invoked and the behavior can be collected. A second test should check that a removed and then detached item doesn't cause a double unsubscribe problem.